The gate connection has two problems. When several packets arrive in one read, only the first is decoded, and the rest wait for later reads, which may never come. Also, a connect callback that fires quickly can leave the client stuck as "connecting". Both should work reliably.

Right now the connect path calls BeginConnect and only then sets m_bConnecting to true. If OnConnectCallback runs before BeginConnect returns, which can happen when the connect completes synchronously or very fast, the callback probably clears the flag and then the assignment overwrites it with true, so the service believes it is still connecting. I'll set the flag first and wrap BeginConnect so that if it throws, the flag goes back to false and the exception is rethrown. The existing catch blocks (ArgumentNullException and the others) then still handle the error as before. Putting the flag write inside the callback path alone wouldn't help, because the ordering is the real problem.

In the receive handler, Decode() is called once per read, so any extra packets sitting in m_tcpcache go unprocessed. I'll loop: note m_tcpcacheLen, call Decode, and keep going only while the cache is non-empty and has shrunk. That check stops the loop on a partial packet and prevents an endless loop if Decode makes no progress. Tests should cover a single read holding several full packets plus a trailing fragment, and a connect that throws.